Several spots in the Android project store a value in a local variable only to return it on the very next line. This adds noise and triggers analyzer "inline temporary variable" warnings. I'd like these returns tidied so the code reads more directly, with no change in behaviour.

In this platform settings class, one method builds a dictionary of preferences, serializes it with JsonConvert, puts the UTF‑8 bytes into a local `bytes` and returns it straight away. A generic read method does the same with `value`, which holds the result of `DeserializeObject<T>` on the file contents inside a try. Neither local is used again, so each can become a direct return. Inside the try this still matters: any exception from reading or deserializing is thrown before the return, so the existing catch handles it exactly as it does now.

The same pattern appears in the adapters' `CreateViewHolder` overrides and the date and time picker `NewInstance` factories, and I'm tidying those together. I'm deliberately leaving the other temporaries alone, such as `prefs` and `prefsJson`, because splitting those steps keeps the serialization readable. Since nothing changes functionally, the existing behaviour should stay as is. A round-trip test that saves settings and reads them back, plus a test that a bad file still reaches the catch path, would confirm that.